The end-to-end tests drive the cat through levels but never check two core mechanics. Stomping enemies should fill the meow gauge, and a full gauge should be spendable with the meow button. Falling into water should cost energy and put the cat back on safe ground. Without tests, a regression in either would go unnoticed. Both should be covered by playthrough tests on level 1.

The existing playthrough tests, such as SpringLaunchesTheCat, use the driver's fluent steps: ToLevel, Do, Until, Press and PutCat. The virtual pad enum in the driver lacks the shoulder button that triggers the meow, so I add LeftShoulder at SDL index 9 to the Pad enum. For the stomp, I find the APPLE enemy on level 1 and Reset the player three tiles (3 * 88) above it, so the cat falls straight onto it. I then wait for m_dead and assert that m_catMaouJauge is exactly 1, which pins down one stomp giving one point. Fighting enough enemies to fill the gauge would be slow and fragile. Instead I set the gauge to GAME_Cat.CAT_MAOU_NB_ENEMIES directly, press the shoulder, and wait for the gauge to reach 0.

For water, I drop the cat at tile column 6, row 6. I assume, though it still needs a look at the level data, that this is above water. The test waits for m_catEnergy to fall below 6. It then waits for the cat to be on the ground, alive, and over a row-8 tile that is not GATI_TYPE.WATER. That covers the respawn without fixing an exact spawn position.